When a cloud function call in the social server class fails, the reply handler reads the task's result, and reading it from a faulted task throws. The caller's callback then probably never runs. This covers updateUser, updateWeeklyResult, getUserPrizes and getUsers. A failed call should still reach the caller, with null, on the main thread. That way the game can handle a network or server error instead of waiting forever.

Each method calls ParseCloud.CallFunctionAsync and chains OnMainThread().Then, and the continuation reads t.Result straight away. On a faulted task that access probably throws inside the continuation. The callback is then skipped and the error is lost. For updateUser, updateWeeklyResult and getUserPrizes I can check t.IsFaulted and pass null instead of t.Result. The callback still fires exactly once, on the main thread. For getUsers the continuation loops over t.Result to build a List of ParseObject, so I return early with callback.CallCallback(null) when the task faulted. Otherwise I would be iterating a result that isn't there.

I use null rather than a separate error callback or an exception argument. That keeps every callback signature and every call site as it is. I document the null contract in the class summary so callers know to expect it. Callers that dereference the result without checking will still need a look, and I should confirm how CallCallback handles a null argument. Cancelled tasks are not covered by IsFaulted, so that case probably needs a separate look. A test should fake a faulted call for each method and assert that the callback runs with null.